The shopping-list repository has some small readability problems. Its constructor wraps the encrypted userid and password config values in string interpolation that adds nothing. GetOne also names its parameter with a misspelling, "docuemtnId". Tidy both so the code reads cleanly and the public method signature shows a sensible parameter name. Credential loading and query behaviour must stay exactly as they are.

In the constructor, Username and Password come from Encryption.Decrypt.Password. Each call gets a config value with "~" swapped back to "=", wrapped in $"{...}". The interpolation holds a single expression that is already a string, so the wrapper is noise. Passing the Replace result directly gives the same string. One edge case: if a config key were missing, Replace would already throw on the null before interpolation could matter, so dropping the wrapper changes nothing there. The salt, key, and the zero byte array passed for the password stay untouched.

GetOne takes "docuemtnId" and feeds it into the anonymous object as DocumentID. I'm renaming only the parameter to documentId. The property name DocumentID must stay, because Dapper binds it to @DocumentID in the SQL. The rename is source-compatible for positional callers. Any caller using a named argument with the old spelling would break, so that probably needs a search. A test should confirm GetOne still returns a document's items and an empty list when there are none. It should also confirm the decrypted credentials still fill the "Shop" connection string.